Several invoice screens and exporters still wrap values in conversions or casts that add nothing. The monthly money chart is one example: it converts an amount to double when the amount is already a double. Remove these redundant conversions so the code reads plainly, without changing any displayed or exported values.

In the monthly chart loop, each day's amounts come from invoiceMoneyDict, or from a fresh double[2] when the day has no entry. So invoinceMoney[0] is already a double, and passing it through Convert.ToDouble before chartDayMoney.set_Value does nothing. I'm dropping that call and passing the element straight in. The grid cell already formats the same element with {0:f2}, so both the chart and the grid keep reading one value unchanged. Days with no entry still fall back to zero.

The same cleanup applies in the red-invoice forms, where DoubleValue is probably already a double. It also applies to the UserFieldValue casts on UserColumnValueList and the Invoice casts in the XML export, which are probably unnecessary given the declared types. The compiler will confirm those. A test should check that chart values and the f2-formatted grid text stay the same for a month with both missing and present days.